The mission timer bar drains faster than the clock, so it no longer matches the time left. Quickly pausing and resuming can also freeze the resumed game or hide the pause panel. Both should behave correctly and be covered by mission tests.

In GameManager the bar loses Time.deltaTime / gameTime each frame. As gameTime shrinks, that step grows, so the bar runs ahead of the clock. Scaling the step by the current fillAmount keeps the fill in proportion to the time left. The timer test should wait 60 seconds and check that the fill sits within 0.01 of gameTime / 120, which assumes the mission starts with 120 seconds.

Pausing starts a 0.5 s ActionDelay that later sets timeScale to 0. Resuming starts a 1 s ReverseActionDelay that hides the panels. Neither cancels the other, so a quick resume gets frozen, and a quick re-pause loses its panel. I'll keep each coroutine in a field so the opposite action can stop it, rather than adding flag checks inside the coroutines. The pause test should press Escape, wait 0.1 s, press it again, and expect timeScale 1 after 0.7 s. Pausing once more should then leave PausePanel active and timeScale 0 after 1 s.